The validation helper and nearby code carry small redundancies that clutter reading and trigger analyzer warnings. Examples are calling ToString on values that are already strings, and copying a parameter into a local for no reason. The cleanup should leave behavior exactly the same.

In the attribute lookup, each XmlAttribute's InnerText is already a string, so calling ToString on it does nothing. In Validate(string methodparam, string input), methodparam is copied into a local param that is never reassigned. The check for '[' and ']' and the Split on those two characters can both use methodparam directly. Nothing changes for a null input: both the old and new code would throw on Contains. The null return for missing nodes stays as it is.

The same kind of tidy-up fits the sibling files. That means dropping "== true" on bools, dropping filename.ToString(), and using Append where AppendFormat has no format arguments. I'm keeping each edit purely mechanical, with no renames or logic changes. A test should pin Validate's output for inputs with and without brackets, for example "name[arg]". It should also check that the attribute lookup returns the same string array as before.